Several test classes repeat the same steps to reach the main menu: log in, click start game, wait for MainScene, then settle a few frames. Small helpers such as the message-box lookup are also copied between classes. The battle tests should reach the menu through one shared path, so a change to the entry flow only has to be made once.

In the battle tests, InBattle builds its script and passes it to LoginTests.LoggedIn. It then clicks RoleChoose onStartGame, waits until Engine.ActiveScene is "MainScene", runs 0.1 seconds of frames, and only then clicks MainUI OnSingleMode and waits for GameScene. MainMenuTests, MenuPanelTests and StartTests each repeat that same main-menu sequence, and BagTests repeats it without the settling frames. Some add their own extra readiness condition.

I'm putting one LoginTests.InMainMenu(script, ready) beside LoggedIn. It optionally waits on a ready condition together with the scene check. I'm choosing this over keeping MenuPanelTests' private version, because that one is local to its class and the other classes can't call it. InBattle then calls the shared helper with the same 1038/1004 script and keeps its GameScene step unchanged. It passes no ready condition, so its wait stays the same as before. The duplicated Box and Find helpers move behind a static import of GameRun, so GameRun probably needs to provide them. The existing battle tests should still reach GameScene with the room they ask for.